In the paged list views, adding a search condition throws away the search constraints already in effect, so the results ignore the earlier filter. The client-side paging script is also passed the wrong figure, so page navigation goes wrong. Search results should combine every condition, and the pager should work off the real number of pages.

In this list renderer, when conditionField is non-empty, searchCon gets only "   and (" plus that field plus ")". Whatever searchTem already held is dropped, so a user who refines a search loses the earlier constraint. The fix is to prefix searchTem so the new clause is appended to it. Some sibling list classes keep the earlier condition in the same variable they assign, and others keep it in a separate one like here. Each must build on whichever variable carries the existing conditions. The else branch probably needs a look to confirm it keeps searchTem in the same way.

The other problem is at the end of rendering. JavaScript(...) receives GetPageCount, but the pager script expects the page total, and the value I want is PageCount. I am changing the same two things in each sibling list class so they stay consistent. In some of those siblings the old code passed a record count rather than a page count.

A test should check two things. First, two stacked search conditions both appear in the resulting search_con. Second, the generated script receives the page total, not a record count, for a result set that spans several pages.